This module no longer builds against the current PTSClass helper library. The rounding-precision, rounding-mode and message-type members it passes to CKanmaDEC and ShowMsg were renamed or merged there, and the old names are gone. The summary and auxiliary-row code needs to use the library's current vocabulary so the project compiles again. Amounts, quantities and prices should stay rounded half-up, and errors should still appear as error dialogs. The same migration is under way in the other forms and module parts, so this file has to match them.

The module leans on two PTSClass calls. CKanmaDEC formats and rounds a value, and when it gets a second argument it multiplies by it. It takes a precision member of MARUMEKETA and a mode member of MARUME. ShowMsg takes a MsgType. In this file, the summary loop that merges KINGAKU rows passes MARUMEKETA.SYOSU with MARUME.ROUND, and so does the labour-cost row "労務費". In the auxiliary-row builder, the HOJOMODE = "M" branch does the same for SURYO, TANKA, KINGAKU, VIEWTANKA and VIEWKINGAKU. The other branch passes MARUMEKETA.YON for SURYO and TANKA and SYOSU for KINGAKU. Both error paths, the outer catch and the failed insert in SubmitHojoTBL, call ShowMsg with MsgType.err.

The library has moved to a smaller set of names. MARUME.HALF now stands for half-up rounding. Precision is given by short members such as S2 and S3. Message types are grouped by purpose, and FreeError is the one for a free-text error. The old members are gone, so every reference here is a compile error. Other parts of the project are already being moved over. In them, Question and OK_Error become FreeError, and OK_Only becomes FreeInfomation. That means the replacement names are settled and I am not inventing anything.

I am mapping names, not adding a local alias or compatibility enum. An alias would keep the retired vocabulary alive and would hide which precision each call really uses. Since the other files use the library names directly, this file should as well. ROUND becomes HALF everywhere. err becomes FreeError, which keeps the error-dialog meaning. On the SubmitHojoTBL path the "補助データ登録エラー" title and the False return stay as they are. In the outer catch, SaveLog still runs before the dialog.

Precision is the part that needs care. SYOSU maps to S2. YON has no direct counterpart, and I am choosing S2 for it too. After that, the non-M branch rounds SURYO and TANKA the same way as the M branch, and the two modes no longer differ in their rounding. Elsewhere in the project DEF_SYOUSU_YON maps to S3, so I need to confirm S2 is what the business wants for this branch. If it is not, S3 is the obvious alternative. The existing comment says the amount is "always rounded to SYOSU, whatever the mode". It keeps referring to SYOSU, a name that no longer exists, so it probably needs rewording.

Some edge cases should behave as they do now. An empty TANKA is still replaced with "0", so IsNumeric can pass and KINGAKU comes out 0. When either value is non-numeric, KINGAKU still falls back to "0". In M mode VIEWKINGAKU is still computed from RITSU and can still differ from KINGAKU. The labour-cost row is still added last. The merged KINGAKU values are still summed with CDec before rounding, and that only works if CKanmaDEC's output with "" as the second argument can still be parsed by CDec. The other modules that reference PTSClass also need a look, so that no old member is left anywhere and the build succeeds.

Tests should pin down a few things. KINGAKU for a known TANKA and SURYO pair, such as 1200 and 2.5, should still give 3000. A value at the rounding midpoint should round half-up under HALF in both HOJOMODE branches. The non-M branch's SURYO and TANKA should now have the same number of decimals as the M branch. A failing insert should still make SubmitHojoTBL return False.